Several data-access insert methods still work out the next inCodigo with a separate MAX query before inserting, although the insert statement assigns the code itself. That extra read is redundant, costs a round trip, and invites race-prone reuse. Inserts should rely only on the statement's own code assignment.

In AdicionaRegisto for tbWebS_CatalogosArtigos, I call GetMaxInCodigo, which runs "SELECT ISNULL(MAX(inCodigo),0)" on the table and adds 1. I then pass the result as @inCodigo. The insert text itself is untouched, so it probably doesn't read @inCodigo and generates the code on its own, as the sibling inserts do with ISNULL(MAX(inCodigo),0) + 1 under UPDLOCK, HOLDLOCK. If so, the precomputed value is dead weight: an extra query outside any lock, and a number that could mislead someone into trusting it. I still need to confirm the query never references @inCodigo before I drop the parameter.

Keeping the helper and just not using it would leave a tempting, racy pattern around, so I delete GetMaxInCodigo. The summary comment above it stays for now and will need tidying. The same cleanup applies across the other data-access classes, for example the combustível, histórico, rapel exceção and alertas inserts and the various line loops. In the agendamento insert, inregisto becomes 0, and I need to check how it is used afterward. A test should insert two catalogue rows and confirm each gets a distinct, increasing inCodigo with no parameter errors.